The survey area kinds for teeing grounds and woodland have names that read awkwardly beside the others, such as Green. They should be renamed to match, and the course import code should keep counting and collecting tee and wood areas exactly as it does now.

In this file the area kind is referenced twice. TeeAreasOnMap counts plan areas that are non-null, of the tee kind, and carry tags. Separately, the tee rings are gathered through Rings(survey, ...) next to the green rings. Once the enum member is renamed, these references no longer compile, so each one must move to the new name. The conditions around them stay the same. The null check, the tags check, and the comment saying the count can differ from TeesOnMap are all unchanged.

The wood member is being renamed too. Its uses are in the planning code: the hole-assignment rule that gives woods hole 0, the woods list in the tree sampling, and the treesMapped check. All of them need the new name. I am renaming instead of adding aliases, because keeping both names would invite mixed use. What still needs a look is whether the kind is ever written or read by name in saved surveys or JSON. If it is, older files may stop loading. A test should confirm that tee areas are still counted and collected after the rename.